In the Anuncios code, the block that loads a product's picture from the Produto table uses local names that say little or mislead: a numbered command name, and a byte array whose name mixes a Portuguese word for "method" with an accented character. They should be renamed to describe what they hold, matching the naming used elsewhere, so the code is easier to read. Behaviour must not change.

Right now the code builds a SqlCommand named comando2 to select Imagem from Produto by Codigo, using produtos[0].Codigo. It reads the result into a byte array called métodobytes and decodes it through a MemoryStream and Image.FromStream. The "2" suffix hints at a first command that the reader has to go looking for. The array name has nothing to do with what it holds, and it uses an accented identifier that some tools and keyboards handle poorly. I'm renaming the command to comandoImagem and the array to imagemBytes. The related Anuncios and Aplic_Busca code is moving the same way, to imagemBytes, memStream, cmd and dr, so these names stay consistent with it.

This is purely a rename. The query text, the parameter, the null checks on produtos[0].Imagem and the DBNull check all stay as they are, along with the using blocks. I have to update every reference to each variable inside this scope, and make sure comandoImagem and imagemBytes don't clash with other locals in the same method. A successful build plus a manual check that a product picture still loads, and still clears when the column is null, is enough to confirm nothing changed.